When the account picker is set to the People kind, it offers nothing, or only accounts whose stored type equals People's own value. Persons and companies never appear. People should cover both: accounts whose type is 2 (persons) and 3 (companies). Choosing a customer or supplier that is a company or a person should then work.

Today `Offered` drops any row whose Type is null or differs from `AccType` whenever `AccType` is not Undefined. That is a plain equality test. The People kind in `AccTypes.AccType` is a grouping, though, and no single value of AccList.Type matches it. Rows stored as 2 (person) or 3 (company) are therefore filtered out, and a People picker comes up empty or nearly so. I'll move the type test into a small helper, `IsOfType`. For People it accepts 2 or 3. For every other kind it keeps the exact equality.

I could widen the check in place inside `Offered`, but a named helper keeps that long condition readable and gives one spot to extend if another grouping kind turns up. The null-Type rejection and the Undefined bypass stay as they are. A test should check that People offers type 2 and 3 rows and rejects others. It should also check that a concrete kind still matches only itself and that Undefined still offers everything. Other places that compare Type against `AccType` probably need the same look.